The ML feature-transform window has to keep loading its transform types and each type's parameters once the server RPC client changes the types its calls return. Today both loaders take the compressed shell output into a string variable and only then decompress it. That form may no longer fit the client's return type, and if it doesn't, the window stops building. The lists the user sees should not change: the sorted transform names in the type combo, and the parameter rows for the selected type.

Two methods in this window ask the server to run a shell command through runLocalShellGetCompressedResult. One runs an ls piped to sort over the ml_feature_transform metadata directory. The other runs a cat of the file for the selected cbTransType, with the name passed through shellQuote. Each method stores the raw reply in `string result`, then overwrites it with GlobalVariables.zipUnCompress(result), then splits on '\n'. Storing the reply first assumes the RPC method returns something that assigns to string. Elsewhere in the project, list-returning client calls now need .ToList() before they go into List<string>. So the client's return types are probably changing, and the compressed reply may no longer be a plain string.

I'll pass the RPC reply straight into zipUnCompress and keep only the decompressed text in `result`. Whatever zipUnCompress accepts then decides whether this compiles, and the window never depends on the exact type of the compressed reply. Converting the reply by hand before decompressing it would be another option, but that spreads knowledge of the wire format into UI code. Whether zipUnCompress actually accepts the new return type still needs a look.

Nothing after decompression changes. The split, the per-line loops, CURSOR_BUSY, and listParameters.Items.Clear() before the parameter load all stay as they are, so empty lines and trailing newlines are handled as before. The sibling ML templates window has the same two calls and needs the same edit. A test should check that the type combo fills with the same entries, and that changing the type replaces the parameter rows instead of adding to them.